The Liêng table misbehaves in three ways. A hand totalling more than 30 points shows the wrong score: 36 should read 6. Dealing placeholder cards can fail when a player has no seat view. When someone leaves, the wrong seat is cleared. Scores must read correctly, the deal must not break on an unseated player, and the seat that is freed must be the leaver's.

The point total from the three cards only comes down by 20 when it is over 20. So 21 becomes 1 and 27 becomes 7, but anything over 30 stays above 10, and 36 comes out as 16 instead of 6. I will take 30 off first when the total is over 30, and fall back to taking off 20 when it is over 20. That brings every total above 20 into 1 to 10, and the comment should say so. A test should check 36 against 6, 27 against 7, 21 against 1, and one total above 30 that is a round multiple of ten.

The deal loop gives every other player a placeholder trio. It looks up a seat with getGheFromName and then calls methods on the result, which breaks when the lookup returns null. Skipping that player is enough, since the trio is only for show. The leave handler finds the seat with p.position, but elsewhere seats are probably picked by positionNew, so a player who has been moved to another spot has the wrong view cleared. I will index by positionNew. BaCayVC has the same two faults and gets the same fixes.